The FTP and Exchange log parsers are hard to maintain because many local names say the wrong thing. In the FTP parser, the field names are shifted against the columns they actually hold: the username lands in a variable named as a client port, the method sits in something called a "residual", and so on. In the Exchange parser, the denial-pairing flag and the per-file return flag are named for meanings they don't have. I want every name to match what it actually holds, so the parsing can be read and checked against the log formats. Behaviour must stay exactly the same.

Parse_FTP_Logfile splits each line on spaces. After the ip it takes seven more fields in order. The code treats them as follows: the USER check reads the fifth one, the username comes from the sixth, and the status comes after that. The names don't follow that order. The value right after ip is called ms_FTP_server_port, the next is client_IP_port_number, then client_IP_address, then userage_name_password_Residual, then Residual_Method and Ressidual_Target_Username. Going by how the code uses them, and probably by the usual FTP log column order, those fields are the client port, the logged username, the server IP, the server port, the method and the uri stem. The next value is the status compared against "230". I'll name them client_port, logged_username, server_IP, server_port, method, uri_stem and status. The existing comment already says the USER command carries the name in the uri-stem field, so uri_stem agrees with it.

The flag that both per-file parsers return is called not_so_long_ago. The only place it becomes true is right after fast_Check_Attacks, when an attack entry is recorded, and the comment there says exactly that. So attack_recorded is the honest name. The callers Parse_FTP and Parse_Exchange_Receivelog OR the results into a local of the same name. I'll rename those locals too. Neither caller acts on that value, and I'm not changing that here. The loop variable Logfile_rest_oflinestring holds the whole raw line, while Logfile_rest_of_single_line is the piece that gets consumed. I'll rename the first to logline so the two aren't confused. It is also what the exception handlers print.

In the Exchange parser, found_several_logins_in_a_row suggests counting repeated logins. In fact it is set when a line contains the LogonDenied text. It is read on the next "User Name:" line and cleared at the end of every parsed line. It means only "the previous line was a denial", so previous_line_denied fits. The CSV fields after Local_IP become Local_Port, Remote_Port, Event and Data, which mirror the local/remote endpoint pairs the comments already describe. Residual_user is only the text before the colon, so Label says what it is. ziso3339datetime becomes iso_datetime.

I'm doing a pure rename and not restructuring the field-by-field Substring chain into a Split. A rename can be checked by eye with no risk to parsing. A Split would change how extra spaces or commas inside fields are handled, and that isn't what's being asked for. For the same reason I'm leaving every string literal untouched, including the debuglog text in the Exchange handler that still says "FTP log analyze line". Behaviour stays the same. The -10 second tolerance, the 230 check, the continue paths and the reset position of the flag all stay exactly as they are.

The risk is a collision with other locals in the same method scope. C# rejects a local that clashes with one in an enclosing scope. Method_start is distinct from method, but I still need to check that nothing else in these methods already uses method, status, Event, Data or Label. I also need to confirm the project compiles. Nothing outside these methods should refer to these locals.

A test should run sample FTP log lines through the parser and check that the recorded entries are the same before and after the rename: a USER line, then a PASS with a non-230 status, then a PASS with 230. The Exchange test should cover a LogonDenied line followed directly by a "User Name:" line, and also a case with an unrelated line in between, which breaks the pairing. The recorded entries and the returned flag should match the previous behaviour exactly.